The LoadPercent value does not survive a round trip through the JSON model. Serializing a PriceCalculationParameters sends the model's fraction out unchanged, but reading it back divides by 100. So 0.05 goes out as 0.05 and comes back as 0.0005. Clients expect a percentage on the wire, and pricing that is saved and then reloaded is silently wrong. Serialize and deserialize should be symmetric for this field.

The constructor that takes a PriceCalculationParameters copies LoadPercent straight across. According to the existing comments, GenerateModel divides it by 100 on the way back. The model holds a fraction and the wire is supposed to hold a percentage, so only one side of the conversion exists. The class summary and the constructor comment both record the asymmetry, and the constructor comment gives the 0.0005 example. I could drop the division in GenerateModel, but that would change what incoming client payloads mean. Clients that already send percentages would get values 100 times too large. So I'll keep the wire as a percentage and multiply by 100 in the constructor. Then 0.05 goes out as 5 and comes back as 0.05.

I'll update both comments to describe the symmetric behaviour. The summary still needs to say that Carton, Pallet, TruckLoad and Container are never copied in either direction. Nothing here fixes that. Anything that reads the JSON model's LoadPercent directly and expects a fraction probably needs a look. Floating-point scaling can introduce tiny errors, so a test should assert that a round trip of values like 0.05 and 0 comes back within a tolerance, and that the serialized value is 5.